When one of the Heroes UI tests times out waiting for the game to reach some state, such as a screen opening, a popup showing or a request going out, the failure is just "Assert.True() Failure" or, where the result of the wait is never checked, a null reference a few lines later. Nothing says what the test was waiting for. The waits are also inconsistent: some pass their own time limit and some use none. I want every wait to fail with a message that names what never came, and every wait to use one shared limit.

In this craft-challenge test, the waits are all GameSession.RunUntil wrapped in Assert.True. There are three of them: one for the first ChallengeCraftSlotBehaviour under the crafts panel, one for an active ChallengeCraftDetailsPanelBehaviour once the switcher's transition has ended, and one for the SubCraftChallengeDetails screen after the second slot's button is clicked. If any of these never comes true, the test reports only a false boolean. From that output alone I can't tell which of the three stalled. Other tests have the same problem in a worse form: they call RunUntil without checking its result at all, and they pass their own timeout of 3 or a hard 0.3 pause.

I'm going to give GameSession a WaitFor method that takes a short description and a condition, runs the frames the way RunUntil does, and throws with the description if the condition never holds. The timeout is not an argument; it lives inside WaitFor, so the per-call 3s go away. This is better than passing a message string to Assert.True, because Assert.True can't be forgotten at only some sites once the helper does the failing itself, and the wording stays in one place. RunUntil itself stays for the Dispose drain in HeroWorld, where a timeout must not fail the test. Its explicit 3 goes too, so it probably falls back to the default limit. That default still needs a look to confirm it is long enough. The fixed 0.3 pause after the boost request becomes a wait for the network to go quiet. That is more deterministic, but only if IsRequestInProgress actually covers the window before the answer lands.

In this file I'm naming the waits "the craft challenge", "the challenge's details" and "the sub-challenge's details". The conditions themselves stay exactly as they are, including the out-variable captures, so the later assertions on the slots, the reward and the opened sub-challenge are unchanged. A check worth making is that a wait deliberately left failing produces an exception naming its description rather than a bare assert failure.